Every place that builds guest settings for a VFD or a guest script today goes through a static factory that takes only the IP and DNS lists. The caller then sets the adapter flag and each value on its own line, and repeats the same boilerplate in every method. Guest settings should be constructible in one expression, with the network lists and the new-adapter flag supplied together. Callers should read as a single call. The strings each method returns and the settings it writes must stay exactly the same.

Right now `GuestConfiguration` has a private parameterless constructor and a `Friend Shared Function ForImage(IPData, DNSData)`. The factory creates an instance and adds the lists to `Adapters` and `DNS`, skipping either list when it is Nothing. Every `CreateVFD...` method in this file does the same steps. It calls `ForImage`, assigns `config.NewAdapter`, sets one or more of `Password`, `DefaultUser`, `HostName`, `LicenseKey`, `RemotePort` and `ExpandDisk`, and hands the object to `WriteVFD` with the path and sealed image type. The netplan writer only uses `ForImage(...).Netplan()`. The script builder uses `ForImage(Nothing, Nothing)` and then sets six properties.

The private constructor is what blocks object initialisers. Without an accessible constructor I cannot write `New GuestConfiguration(...) With {...}`, so every caller ends up with a named local and a run of assignments. The factory also leaves `NewAdapter` out, even though every VFD path needs it.

My plan is to replace the factory with a `Friend Sub New(IPData, DNSData, Optional NewAdapter As Boolean = False)`. It keeps the same Nothing checks before `AddRange` and sets `Me.NewAdapter`. Callers then fold into `New GuestConfiguration(IPData, DNSData, NewAdapter) With {...}` inside the `WriteVFD` call. I could keep `ForImage` and add an overload with the flag instead. That would still leave the assignments outside the expression, and it would leave two ways to build the same object. A constructor with an optional flag covers both the VFD callers and the two callers that don't care about adapters. The netplan writer and the script builder never set `NewAdapter`, so the default of False matches what they got before from the field's default. That default still needs a check on the field declaration. Keeping the constructor `Friend` keeps the same reach the factory had.

I need to keep the edge cases exactly as they are. The `If(x, String.Empty)` null-coalescing on `Password`, `DefaultUser`, `LicenseKey`, `VMHostName` and `RDPPort` stays in the initialisers unchanged. In the host-name method `HostName` is assigned `VMHostName` directly, as it is now. The RDP port is still written as `port.ToString()` after the range check. In the expand-disk method `RDPPort > 0` still chooses between the number and an empty string. The early-return guards stay in front of construction: the empty password, the whitespace host name, the whitespace licence key, and the bad port. In the script builder, `NetworkFileInGuest` depends on `networkFile.Length > 0`, so it stays a separate assignment after the initialiser. Nothing else about the object's field order matters, because initialisers run after the constructor, the same way the old assignments ran after `ForImage`.

Any other callers of `ForImage` in the project must move to the constructor, or they will fail to compile once it is gone. I'll search for the name before removing it. The XML doc on the constructor should say that either list may be Nothing.

For tests, I would compare the written VFD contents, or the generated `Script` and `Netplan` text, for each method against the current output with the same inputs. That includes Nothing lists, a Nothing password, `NewAdapter` true and false, and `RDPPort` 0 versus a positive value in the expand-disk case. A constructor test should also show that Nothing lists leave `Adapters` and `DNS` empty rather than throwing.